When I tap an order card on the board to bring the order back into the sales screen, each line's extras, such as a "Kaşar" topping, come back empty. Reopening an order should restore every line's extras exactly as they were saved.

While the order loads, the code fills one `dtEkstralar` table per line and puts it into `satisObject.tumEkstralar` under the line's `StokKodu`. Right after that it calls `dtEkstralar.Rows.Clear()` to reuse the table for the next line. The dictionary holds a reference to that same table, not a copy, so every stored entry ends up empty. Storing `dtEkstralar.Copy()` keeps each line's rows and still lets the clear-and-reuse loop work. Making a new table each iteration would also work but means more rework.

On the same path, when the `tbFisNo` lookup returns no rows, the code sets `searchAreas_[1]` to "Ödeme Alındı". That only works if a second search term already exists, and it probably does not here. It would then throw, or pair the value with the wrong column. Adding "Durum" to `whereAreas_` and the value to `searchAreas_` together keeps the two lists aligned. A test should save an extra on a line, reopen the order by clicking its card, and check that `tumEkstralar` for that `StokKodu` still contains the extra's name.